The per-doctor client report always lists the clients who are active today, even when the filter day is in the past. A client discharged after the chosen day goes missing from the report. The report should list the clients who were active on the filter day.

In the report's data loading, `dt_` is already set from `Filter.Day.Date`. The client list, however, comes from `Client.ActiveClients()` with no argument, so it reflects the current state of the client table. Any client discharged since the selected day is filtered out before the doctor matching ever runs. The fix is to pass `dt_` so the activity check is made against the filter day. That probably means `ActiveClients` needs an overload, or an existing date parameter, that compares admission and discharge dates to the given day. I still need to check how it treats a discharge falling on that exact day.

The existing test already checks the 30 clients and the paging for the default day. I'm extending it rather than adding a new one. It sets the filter to `TimeDepend.Day` with 2020-06-01, which is before client 9772's discharge, reloads through `PreloadData` on a fresh connection, and asserts that 9772 now appears among the loaded clients. That pins down that the date actually flows through to the active-client query.